This file in the data service no longer compiles. The enums it relies on now live inside a type called WFMEnums rather than a namespace of that name. It also pulls in several namespaces it doesn't use, some of which probably aren't referenced anymore. It should build cleanly again without any change in behaviour.

The file imports WFM.Data.WFMEnums as a namespace. The same import is being switched across the service, so WFMEnums is probably now a type that holds the enums. A plain using directive can't target a type, so I'll make it a static import. That keeps every bare enum name in the file resolving without qualifying each use.

The file also imports a long list of namespaces it doesn't touch: the encodings, data-model, entity and library ones, the OpenData data context, base classes, workflow models, static models, activation web service, encryption, AdminStudio.WFM.Data and AMSADSIConnect. Some of these probably no longer resolve. Others could bring in clashing type names, like the DataItem and Template ambiguities that sibling files settle by full qualification or an alias. Removing them is cleaner than adding aliases. I still need to check that nothing in this file quietly depended on one of them. The real test is that the project builds. Tests of behaviour that use these enums should keep passing unchanged.